In the gantry table dialog validation, the computed end position of the table is held in a variable called `temp`, which says nothing about what it means. It should be given a descriptive name so the range check reads clearly, with no change in behaviour.

The code computes step times (count minus one) plus start as a long and then checks the inputs. If the step is not positive, the count is 0 or at least 251, or that long is above int.MaxValue, it shows MsgErrorFailedReadParameter and keeps the values already set. The comment above explains the value as the end of the table, but the variable is named `temp`. So the overflow check, `temp > int.MaxValue`, does not say what it guards. I am renaming it to `endPosition` to match the comment. It is the same kind of cleanup as renaming `ret1`, `delta_`, `gearRatioStr` and `isFind_1` elsewhere.

This is a pure rename. The cast to long, the arithmetic and every comparison stay exactly as they are. The variable is local, so only its declaration and its one use in the condition change. I leave the odd indentation of the `if` alone to keep the edit minimal. No new test is needed. The existing bounds behaviour should simply still hold: the step must be positive, the count must be 1 to 250, and the end must be no larger than int.MaxValue.